In the error-logging routine of the common library, the local variable that holds the exception's type name is misspelled "exceptioName". This makes the code harder to read and to search. Please correct the spelling everywhere the variable is used. The log file output must stay exactly the same, including the header line format.

The logging block first stores Exp.GetType().Name in exceptioName. When there is an inner exception, it overwrites that with the inner exception's type name, prepends the inner stack trace and appends the inner message. It then writes the timestamp, error code and the name into the header line of the file. The misspelling appears at the declaration, at the inner-exception reassignment and at the fileWriter.WriteLine call. Searching for "exceptionName" next to exceptionMessage and exceptionStackTrace fails to find it.

This is a local variable, so renaming it at those three places is enough. Nothing outside the method can refer to it. The only thing to check is that the new name does not clash with another local in the same method, and probably nothing else in the project needs to change. The header line, the separators and the message text stay identical, so existing log readers are unaffected. A test only needs to confirm that a logged exception with an inner exception still writes the inner type name after " - " in the header line.